The Gmail migration tests repeat the same setup. One test logs in, builds the migration form, starts it and waits, all written out in full, because it must uncheck the ($Sent) folder between opening its files and migrating. The shared helper opens the files itself, so that test cannot use it. The helper also guesses whether an argument is a sample name or a real path by checking for a "/", which is fragile. I want every migration test to use one helper, with each test opening its own files and setting up folders first.

Today the file has two ways to run a migration. The multi-file test (ann.nsf plus bulk.nsf) builds a MainForm, opens both samples and unchecks the ($Sent) folder's TreeNode. It then repeats the login, cmdcon_Click, MigrateToGmail setup, buttonMigration click and Ui.Pump inline, and reads the fastObjectListView1 log with its own string.Join expression. The other tests call a static Migrate(params string[] files). That helper creates the MainForm, opens each file, runs the migration and returns a (MainForm, MigrateToGmail) tuple. It picks between Ui.Sample(file) and the raw path with file.Contains("/"), so a temp path using only backslashes would wrongly go through Ui.Sample.

The root problem is that the helper owns both building the MainForm and migrating. Any test that has to change the source tree between those steps, as the ($Sent) test does, can't use it. That is why the inline copy exists. I could add a callback parameter or a list of folders to uncheck, but both push test-specific setup into the helper and keep the path guess. It is simpler to narrow the helper to Migrate(MainForm main) returning only the form. Each caller then creates the MainForm, opens files with Ui.Sample or a real path as it knows it should, does any tree edits, and passes the form in. That removes the "/" heuristic entirely and lets the ($Sent) test drop its copy of the login and form setup and use Log(form) as well.

One behaviour shifts for the ($Sent) test. Its inline wait pumped until every file's Status was "Completed" and buttonCancel read "Exit". The helper instead waits until no file is "Pending" or "Running" and the button reads "Exit". For a passing run both end in the same place. If a file ends in some other state, the old loop would sit until the 120 limit, while the helper returns as soon as work stops. The existing assertion that objectListView1 shows "Completed", "Completed" still catches the failure, so nothing is lost, and the failure surfaces sooner.

The other callers change as well. The test that pre-creates ann/Projects on the server now builds its MainForm and opens Ui.Sample("ann.nsf") itself. The temp-file test opens its written file path directly, with no guessing. The helper's body otherwise stays the same: same login, same form initializer fields, same pump condition. It just returns form instead of the tuple. Callers that still need the MainForm already hold it. I should check that nothing else in the file calls Migrate with string arguments or deconstructs a tuple from it.

The tests already cover this. The ($Sent) test should still assert both files Completed and still find "Inbox,3,3" and "Inbox,35,30" in the log, proving the unchecked folder is still honoured when the shared helper runs the migration. The ann/Projects test should still see "Projects,1,0", and the temp-file test should still find its folders on the IMAP side. If all of these pass, the refactor preserved behaviour.